On the main screen, the free upgrade button (offered when an "Upgrade" ad is ready) breaks if the player taps it when no ad is actually available. It greys out and stays dead, and it also stays disabled the next time a free upgrade is offered. Tapping it when nothing plays should leave it usable, and every new offer should start with a working button. The Time upgrade tab also shows the wrong colour set and should use the second palette entry.

Right now `OnClickFree` sets `btn_Free.interactable = false` before it checks `m_GSdk.AdAvailable("Upgrade", UpgradeTimer)`. If no ad is available, nothing is shown and nothing re-enables the button, so the player is stuck. `InitBtnState` only toggles `gameObject.SetActive` for `btn_Free` and `btn_Upgrade` and never touches `interactable`. So even after a successful ad, the disabled state carries over to the next offer. I could re-enable the button in a no-ad branch, but it is cleaner to disable it only when `DisplayAd` is actually called, since that is the only case where a second tap needs guarding. I also want `InitBtnState` to set `interactable = true` whenever it shows the free button, so each offer starts clean no matter what happened before. While in this view, I will point the Time case at index 1 of `bgColors` and `bgDiColors` instead of 2, for the title, upgrade, free and background sprites.

The ad reward path that hides the button and applies the level-up probably lives elsewhere and needs a look, but it should not depend on `interactable`. A test should open the offer, tap Free with no ads, and check that the button is still a plain enabled button. It should then tap again with an ad, check that the button goes away and that Speed plus Power levels rose by exactly one, and finally check that the next offer shows an enabled button again.